When a screen-capture layer on deck 2 is shown again, the capture checkbox keeps whatever tick the previously shown layer left in it. The layer's own capture choice is ignored. The box should reflect the selected layer's saved choice, the same way deck 1 should.

When deck 2 displays a CapturarPantalla layer, it calls CargarDatosCapturarPantalla2. It then looks only at the layer's Flag_Captura to set Chk_Captura_Pantalla2.Text to "Capturar Pantalla" or the camera wording. Nothing sets Checked. So if another layer left the box ticked and this layer's LayerCaptura.FlagCaptura is false, the box shows a stale tick. The user may then load or apply a capture the layer never chose.

My fix is to set Chk_Captura_Pantalla2.Checked from the selected layer's LayerCaptura.FlagCaptura in that same branch, before the label logic. This keeps the display code in one place instead of clearing the box wherever layers switch. Deck 1 has the same gap in its matching branch for Chk_Captura_Pantalla, so it needs the same line. Setting Checked may fire the checkbox's change handler, which still needs a look. A test should tick the box, invoke Carga_DatosLayersB (and Carga_DatosLayers for deck 1) with CapturarPantalla, then assert the box is unticked and the text reads "Capturar Camara".